Our Modbus slave hands back the wrong half of every 32-bit float. A master reading a two-register value such as a loop's current value, setpoint or PID gain gets the same 16 bits in both registers, at every address except 0. Writes that arrive as register pairs, such as setpoints and the per-loop integer block, are handled as if every register were the second of its pair. Separately, frames with function codes other than the ones the slave checks explicitly are CRC-checked against an undefined length. Registers should map to the correct float halves, and every frame should be validated at a definite position.

The register handlers turn a Single into four bytes with BitConverter.GetBytes. They then choose which 16-bit half to return with the test If Addr = Addr \ 2 * 2. The intent is plainly "is Addr even": even addresses return bytes 2 and 3 (the high word), odd ones return bytes 0 and 1. The same test sits in the write path for setpoints (Addr 64 to below 128) and for the integer block based at 2816. There, an even address stores the word in WrRegData and WrRegAddr, and an odd one takes the other branch.

The cause is Visual Basic operator precedence. Multiplication binds tighter than integer division, so Addr \ 2 * 2 evaluates as Addr \ 4. Addr equals Addr \ 4 only when Addr is 0. So for every other address the condition is false. Reads always return the low word, so both registers of a pair carry the same bytes and the float can't be rebuilt. On the write side, the even-address branch is never taken above 0, so the first word of a pair is probably never latched as intended. That still needs a look in the rest of that branch. Address 0, the first half of loop 0's current value, happens to work, which probably hid the bug in quick tests.

The fix I'm choosing is to parenthesize: (Addr \ 2) * 2. Addr Mod 2 = 0 would read more clearly, but the same expression is copied into roughly two dozen handlers. Keeping its shape and only forcing the intended grouping keeps the change mechanical and easy to check line by line. I apply it at every occurrence, reads and writes alike. Fixing only some would leave mismatched halves between handlers. The offset-based blocks (2560, 64, 128, 192, 384, 448, 2816) all start on even addresses, so testing Addr itself rather than Addr minus the base gives the same parity.

In the frame check, MsgLen is set to 6 for the first case (commented as Func 3) and to 7 + Msg(6) for Func 16. Any other function code falls through with MsgLen at whatever it already held, probably its initial value or a leftover from an earlier frame. CalcCRC16 then runs over that length and compares Msg(MsgLen) and Msg(MsgLen + 1). That can validate the wrong bytes or index off the buffer. I add an Else that sets MsgLen to 6, the fixed request length, with the CRC at bytes 6 and 7. This makes the check deterministic. Whether such function codes are later rejected with an exception response is handled further on, and I leave that alone.

Nothing else should need to change for the word-order fix, since the values and byte order returned for each half stay as they were. Any master-side code or test fixture that relied on the old behaviour, where both registers were equal, will need updating. I still need to confirm the odd-address write branch pairs correctly with WrRegAddr now that even writes actually latch.

Tests should pin the following. Reading registers 2 and 3 (loop 1 current value) returns the high then low word of the float's bytes, and reconstructs the original value. Address 0 keeps behaving as before. The setpoint pair at 64/65 and a pair in the 2816 block round-trip a value through write then read. Tests should cover a high address in each read block, such as one in the 2560 range, to catch any missed occurrence. For framing, a valid request with a function code other than 3 or 16 must pass the CRC check at offset 6, and a corrupted one must fail. The result must not depend on the previous frame's length.